The PIT-36 calculation gives wrong totals in three places. When a capped cost position (69, 102, 126 or 159) is over 42764.00, the field shows the capped amount, but the income, loss and summary fields are still worked out from the original, larger value. Rental revenue and costs (91, 92) never produce an income or loss in 93/94, so rental income is missing from the totals. The checkbox helpers at the end of validation also act on field 351 instead of the field they are meant to get. Declarations must add up correctly.

In this validation routine the four cost positions 69, 102, 126 and 159 are capped at 42764.00. When a value is too high, the code writes the note "Ograniczono kwotę." on that field and sets it to 42764.00. The trouble is where this happens. The cap runs only after the per-source income and loss lines (65/66, 98/99 and their siblings) and the column totals 174–176 have already been computed. So d["65"] and d["66"] use the uncapped d["69"], and d["174"] adds the uncapped 126 and 159. The user sees a capped cost, but the totals do not match it.

The fix is to apply the caps first, before the "pierwsza kolumna zrodla" block. Then every later formula reads the already-limited value. I considered leaving the cap where it is and recomputing the affected sums afterwards. That would repeat formulas and could drift out of step with them later, so moving the block is better. The cap logic itself stays exactly as it is: same threshold, same message, same fields. Only its position changes. It still compares ToDecimal on the field and then writes to d. I should check that ToDecimal reads the same value d holds at that point. It probably does, because the old code relied on that too.

Separately, the source block computes income and loss for almost every row pair, but nothing fills 93 and 94 from rental revenue 91 and costs 92. I will add 93 = 91 − 92 and 94 = 92 − 91, next to the other per-source lines. They follow the same pattern as 82 = 80 − 79 and 105 = 103 − 104. I still need to look at how negative results are handled for those neighbouring pairs. If fields are clamped at zero elsewhere, for example in the field definition or on assignment, 93 and 94 will behave the same. If not, I will need to confirm that. The totals lower down, probably including 118, should then pick up the rental income. I should confirm that 118 really draws on 93 and not only on the other sources.

The third problem is near the end. The local pf is reassigned to GetField("351") just to set 351 from d["239"] when IsCaclulate allows it. The comment next to it admits the consequence: the checkbox helpers that follow get field 351, not the field that was passed in. I will put 351 in its own local and leave pf untouched, and I will rewrite the comment to match. Before that, I need to check that none of the helpers below depended on getting 351. The comment states this without calling it unwanted, but they probably should get the original field.

Edge cases: a cost of exactly 42764.00 is not capped, because the test is strictly greater-than. Revenue equal to costs gives zero in both 93 and 94. The spouse columns (126, 159) use the same limit as the taxpayer columns, as the existing comment says.

A test should fill a PIT-36 for a single taxpayer with rental revenue 30000 in 91 and costs 5000 in 92, run Validate, and check that 93 is 25000 and that the amount reaches 118. A second test worth having puts a cost above 42764 into 69 and checks that 65/66 are based on 42764.00.